The update button's caption in the auto-update panel often does not follow what the updater is doing. While a check runs, or while a package downloads and installs, the button can keep showing an older caption, so users cannot tell whether anything is happening. The updater's states and the button's states also have names that are hard to tell apart, which makes mistakes like this easy. Each phase (checking, downloading, installing, new version available, up to date) should show its own caption, and the state names should make clear which phase they mean.

Right now the view model moves the updater through UpdaterStatus.CheckUpdate, BeginDownLoad, DownloadProgress, Install and UpdateCompleted. The Status handler turns each of these into a button state. The check phase gives UpdateButtonStatus.Update. Begin-download, progress and install all give Downloading. Completion gives Updater or Ok, depending on HaveUpdate. The None status also gives Ok. Separately, the code that picks ButtonText switches on UpdateButtonStatus with cases such as CheckUpdate and Checking, and its comment says an unmatched value leaves the previous caption in place.

That mismatch is probably the real fault. The view model never assigns CheckUpdate or Checking, and the caption switch handles names the view model does not produce. So during a check the caption likely stays as it was. The vocabulary is the root cause: Update, Updater and CheckUpdate sit in one enum and mean different things, and UpdaterStatus.CheckUpdate shares a name with a button state. With names that close, it is easy to wire up the wrong one, and nobody notices.

I could keep the old names and just add the missing cases to the caption switch. That would leave the same trap in place. I'd rather rename both enums so each name says which phase it means. For UpdaterStatus that is Checking, StartUpdate, Downloading, Installing and Completed. For UpdateButtonStatus that is None, Checking, Updating, NewUpdate and Checked. Then the view model and the caption switch use the same names for the same phase. The mapping in the Status handler reads directly: Checking goes to Checking; StartUpdate, Downloading and Installing go to Updating; Completed goes to NewUpdate or Checked. The rest of the flow keeps its current shape. HaveDownloadFile still leads to Installing before WholeInstall or IncrementInstall. InstallUpdate still sets Installing and later Completed. IsSkipUpdate still sets Completed and returns true. The "no update needed" path still ends in Completed. Status is still set to StartUpdate, then to Downloading right after DownloadDataAsync is started. Setting HaveUpdate to true is still followed by setting ButtonStatus to NewUpdate.

There are edge cases to keep in mind. UpdaterStatus.None will map to UpdateButtonStatus.Checked, not to the new button None. The "检查版本" caption now hangs off the button None, so I need to check when the button is in that state. The Completed branch still depends on HaveUpdate having been set earlier. The early-return paths that set Completed before HaveUpdate becomes true will therefore show Checked.

Other places need a look too. The enum definitions themselves must change. The caption switch needs CheckUpdate changed to None, and the remaining cases must match the new button names. Any XAML triggers, converters or styles that refer to these members by string will not fail at compile time, so I have to search for them. I also need to confirm whether any of these values are ever persisted, for example through SaveUpdateConfig or logs, in a way that depends on their names.

A test should cover the mapping from each UpdaterStatus value to its ButtonStatus, including both outcomes of Completed depending on HaveUpdate. It should also check that every button state the view model can produce has a caption, so none falls through and leaves a stale caption. Finally, it should check that the skip-update path and the no-update path both end in Completed.